The carrier choose-from-list (CFL_CarrierNameCardCode) is meant to show only valid business partners that have QryGroup5, QryGroup6 or QryGroup7 set to "Y". Today the validFor filter only combines with the last OR condition, so partners flagged in QryGroup5 or QryGroup6 can appear even when they are not valid. All three groups should be restricted by validFor.

Right now the CFL_CarrierNameCardCode case adds QryGroup5 = "Y" OR QryGroup6 = "Y" OR QryGroup7 = "Y", with the QryGroup7 condition then joined by cr_AND to validFor. No bracket counts are set on any condition, and the existing comment says the chain is evaluated in the order written. That most likely groups as QryGroup5 OR QryGroup6 OR (QryGroup7 AND validFor), which lets invalid partners from the first two groups through. The intent is (5 OR 6 OR 7) AND validFor.

The condition objects already have bracket properties, so I set BracketOpenNum = 1 on the QryGroup5 condition and BracketCloseNum = 1 on the QryGroup7 condition. The relationships stay as they are. I will also update the comment so it no longer claims there are no brackets. A test should confirm that a partner flagged only in QryGroup5 or only in QryGroup6, with validFor not "Y", is excluded, and that a valid partner in any of the three groups still appears.